Downloads in DownloadHelper break on failures and on repeats. If a request fails, the text callback still gets whatever the handler holds, and an exception thrown in a callback escapes the download loop. Downloading the same URI again throws on the record insert, and thumbnail callbacks crash on missing data. Failures should be logged and reported to callers cleanly, and repeat downloads should just work.

Today the text download path awaits SendWebRequest and hands webrequest.downloadHandler.text straight to que.OnFinished. It never checks isHttpError or isNetworkError, so callers can get an error page or junk. If OnFinished throws, the exception unwinds the coroutine that services the queue. That probably stalls every later request. Separately, the save path records with downloadRecord.Add(uri, ...), which throws when the URI is already present, for example after a re-download. The thumbnail wrapper calls LoadImage on tdat with no null check.

I'll compute a failed flag and log an error that names que.url. On failure I pass string.Empty rather than null, since text consumers likely expect a string, and I wrap the callback in try/catch with Debug.LogException so the loop keeps running. I'm switching the record insert to indexer assignment so it overwrites. In the thumbnail callback, a null tdat forwards null to onfinished and returns before building a Texture2D or touching ThumbCollection. The byte path probably needs the same failure handling, and that still needs a look. Tests should cover a 404 yielding an empty string, a throwing callback not halting the queue, and a repeated URI not throwing.